Saving a type master validates two things badly. If a distribution list ID is greater than zero but matches no row in DISTRIBUTION_LIST_MSTR, the ID is accepted instead of being rejected as invalid. When several mail templates repeat the same operation, the error message lists only zeros, like "Mail Operation (0,0)", so the user cannot tell which types are duplicated. Unknown IDs should be rejected, and the message should name the duplicated type operation IDs.

The distribution list check calls oDBManager.GetRowCount for DISTRIBUTION_LIST_MSTR keyed on DIST_LIST_ID and fails only when the result is below zero. A lookup that finds nothing probably returns 0, so a missing list passes and only a negative result, probably an error signal, trips DistributionListIDInvalid. I'm changing the comparison to <= 0 so that "no matching row" and "error" both reject the ID. I'm keeping the outer guard that DIST_LIST_ID is greater than zero, so an ID of zero or less still skips the lookup. I should check what GetRowCount returns on failure, to be sure a negative value still means failure and is still caught.

The duplicate check filters TypeMasterMailTemplates to OPERATION_ID == 0 and then groups on an anonymous key whose MAIL_OPERATION_ID is that same OPERATION_ID. That field is always 0 in every group, so building the message from it can only give zeros. The key also carries TYPE_OPERATION_ID, probably the field that separates one group from another, so I'll join those values. The grouping and the Count() > 1 filter stay the same, and I'll update the nearby comment to match. Tests should cover three cases: a positive DIST_LIST_ID with zero matching rows now fails with DistributionListIDInvalid, an existing one still passes, and two duplicated types 5 and 7 give "Mail Operation (5,7)".